Multiplayer sessions in the survival mode don't work. When a player joins, sends user info, readies up, changes the mission, bans someone, starts the game, dies, revives, uses an item, disconnects, or the game ends, the other clients never react. The sending calls go through the Photon view, but the matching receive handlers on the protocol singleton are never invoked on the remote side. All of these room and game events need to reach the intended targets and run their handlers, because lobby flow and in-game state sync depend on them.

The protocol class wraps every network event in a pair of methods. A sender calls a small RPC helper, or in the user-info case calls `_view.RPC` directly, with a method name string such as "RecvGameReady" or "RecvCharDead" and a PhotonTargets value. A matching private `Recv...` method then does the work. Some of that work is on the class itself, like updating `roomUserInfo`, setting `_dead`, toggling `PhotonNetwork.room.open`, or calling `RemoveUser`. The rest is forwarded through `Zombie.SendProtocalMSG`. The receivers are plain private methods with no attribute at all.

That is the cause. Photon's classic PUN looks up RPC targets by reflection and only accepts methods marked with the `[RPC]` attribute. An unmarked method is never registered, so when a call arrives naming "RecvGameReady", PUN can't find it. It probably logs an error and drops the message. This affects local delivery too: even calls sent with `PhotonTargets.All` don't run on the sender. So readiness, death flags and the room open/closed toggle never change anywhere.

The fix is to put `[RPC]` on every receiver the senders name. That means RecvUserInfo, RecvPlayerDisconnected, RecvGameReady, RecvChangeMission, RecvBanPlayer, RecvGameStart, RecvCharDead, RecvCharRevival, RecvUseItem, RecvPlayerDead and RecvGameOver. I could instead route everything through a single generic receiver or raise custom events, but that would change the message shape for every caller. Marking the existing methods keeps the string names and parameter lists exactly as they are. I also want to check which attribute the project's PUN version expects, since newer versions use `[PunRPC]`. The plain `[RPC]` is what classic PUN on this Unity version resolves.

Parameter lists need care, because PUN matches on argument types as well as name. Several receivers end with a `PhotonMessageInfo` parameter. PUN fills that in itself, so senders must not pass it. RecvUserInfo takes four character ints and a level and is sent with a `param` array. I need to check that the array holds exactly five ints. RecvUseItem expects three ints, and RecvChangeMission and RecvGameStart each take one int. If any call site passes a different type, for example a mission passed as an enum, the lookup will still fail after the attribute is added. The class must also sit on the same GameObject as the PhotonView `_view`, or PUN won't find the component. I should check whether other files follow this send/receive pattern and also lack the attribute.

To test, I'd run two clients in one room. Toggling ready on one should update `roomUserInfo[...]._ready` (or the equivalent field) on both. A game start from the master should close the room, and game over should reopen it. A char dead or revival message should reach the zombie handlers with the right sender ID. An item used on a target should apply only when `PhotonNetwork.player.ID` equals the target ID. Disconnecting a player should remove them from the other client's room list. And no "RPC method not found" errors should appear in the log.